In the product data-access code, some local variables have names that say the wrong thing. In the local-tax query for a product, the result is called a product list even though it holds tax rows. In EliminaProducto, the product being deleted is named as if it were being updated. These names mislead anyone reading or changing the code. They should describe what each variable actually holds, and behaviour must stay exactly the same.

The local-tax lookup builds a deferred query over db.SucursalImpuestosLocalesProductos, filtered by RFC, IDSucursal and IDProducto, and returns it as lstProductos. The name suggests products, but the rows are SucursalImpuestosLocalesProducto tax entries. In EliminaProducto, the entity fetched with Single is called entActualizaProducto, which reads as "entity to update", yet the method deletes it. It queues its SucursalImpuestosLocalesProductos with DeleteAllOnSubmit, queues the product itself with DeleteOnSubmit, and then calls SubmitChanges once. The names don't match the operations.

I'll rename the tax query variable to lstImpuestos and the product entity to sucProducto. This is a rename only. Neither variable leaves its method under its own name, so no callers change. I'm not touching the redundant new SucursalProducto() that the query result immediately overwrites, because removing it is a separate cleanup and would mix behaviour edits into a naming pass. The same misleading-name problem shows up in neighbouring data-access methods, such as a min query stored in maxTimbres, and those get renamed alongside.

The existing comments still hold. The tax query stays deferred, and an empty result still means the product has no local taxes or does not exist. Single still throws on a missing or duplicated key. The combined deletes still run in one transaction. Existing tests should pass unchanged. If coverage is thin, it is worth pinning down that EliminaProducto removes the product together with its local taxes, and that the tax query returns an empty sequence for an unknown product.